The test helper that finds the shipped seed.json still looks for a folder called "004_PelsaZaMobile". The mobile project folder is being renamed to "PelsaZa.Mobile", so the data tests can no longer find the seed file. They should find it under the new folder name.

SeedPath starts at AppContext.BaseDirectory and walks up through the parent directories. At each level it checks whether "004_PelsaZaMobile/Data/seed.json" exists, and once it finds it, it returns that combined path. Since the project folder is being renamed to "PelsaZa.Mobile", the check never succeeds. The loop then keeps walking up until dir.Parent becomes null at the root, and the next dereference throws instead of giving a clear message. I'll change the folder segment in both the existence check and the returned path, and update the doc comment to match. I'll leave the walk-up approach alone, because the lookup logic itself isn't the problem.

Other places that refer to the old folder name still need checking, such as the solution, project references and CI paths. They probably change alongside this. A quick test would be for a data test that loads SeedPath to resolve to an existing file and parse it.